The player camera ignores both the Space key and mouse clicks: it cannot jump and cannot fire a rocket. Space should make the player jump, but only while standing on the ground and alive. A mouse click should fire a rocket along the line of sight.

Right now OnKeyDown and OnMouseDown in the camera are empty. The class already has a jump strength, a gravity value, and the onGround and dead flags, so jumping only needs Space to set speed.Y to jump. I guard it with onGround && !dead so that holding or tapping Space mid-air cannot chain jumps, and so a dead player cannot jump. I put this in the key-down event and not in per-frame polling, so one press gives one jump. For firing I add a new Rocket to game.entities. It starts at Position, and its velocity is ViewRay.dir scaled by a new rocketSpeed constant, so it travels where the player looks. The game update loop walks a copy of the entity list, so adding an entity inside an event handler should be fine.

Tests should check three things. A Space press while falling at spawn must not make the player rise. A press after landing must lift the player by more than one unit. A rocket fired at a raised tile must explode there.